Several public members in the codebase are misspelled: SaveInfo's Proix, ButtonInfo's EffecName, IsPlanCaperture, MutiCaptureImgPro, uProgremSet, and bSubIsOff. These names make the code hard to read and search. Rename them to correctly spelled names without changing how existing saved configuration files are read or written.

In this file, the setter for SI copies SI.Proix into txt_proix. The constructor also writes txt_proix's text back into si.Proix, both once as a default and again in the TextChanged handler. The property name is a misspelling of "prefix", so I am renaming it to Prefix and updating these three uses. The text box is called txt_proix too, but it is probably named in XAML, so I am leaving it as it is for now to avoid touching the markup. The same rename has to reach every other reader and writer of SaveInfo: the button-settings loader, the per-button SaveInfo merge, and the uProgramSet save.

The XML attribute has to stay "Proix" where settings are saved and loaded. Otherwise configuration files that users already have would stop loading their prefix and fall back to "IMG_". So I am changing only the identifier, not the persisted key. The same applies to "subOff" after bSubIsOff becomes bSubIsOn. I still need to check how that flag is used, and whether its meaning is really inverted, before I trust the new name. A test should round-trip a config file that uses the "Proix" attribute and confirm that the prefix reaches the text box.